In this report, the financial transaction rows it collects for a document over a date range come out on the wrong side of the ledger. An amount that is a debit on the ledger line shows as a credit, and a credit shows as a debit, both for a single chosen account and for the full account list. Anyone who reads the report's debit and credit figures, or balances built from them, gets inverted results. Each transaction's debit and credit should show as they are recorded in the financial transactions, so the report matches the ledger.

The query now copies rows from ONEX.TRANS joined to ONEX.FINTRANS into the work table named by TableName. It filters by date between @FROM and @TO, by T.TYPE = 'R' and by the document id. When Account.ID is zero it also limits F.ACCOUNT to the accounts in AccountTable, otherwise it uses that one account, and it adds a location filter when Location is above zero. The select list puts F.CREDIT into the DEBIT column and F.DEBIT into the CREDIT column. The comment even says this plainly: whoever reads DEBIT or CREDIT from the work table sees the opposite side of the ledger line. That swap is the cause of the inverted figures.

The fix is to select F.DEBIT, F.CREDIT in the same order as the target column list, and to rewrite the comment so it no longer says the sides are swapped. I could instead leave the insert alone and swap the columns wherever the work table is read. But that keeps a table whose column names mean the opposite of what they hold, and every reader would have to remember to flip them. Making the insert honest is the smaller and clearer change. The account and location filters stay as they are.

Next I need to check the code that reads from TableName further down. Any place that swapped the columns back or negated them to make up for this would now double-flip. Any running balance worked out as DEBIT minus CREDIT, or the reverse, needs checking for sign. A test should take one 'R' transaction with a known debit on one account and a credit on another. It should show that the work table has the debit in DEBIT and the credit in CREDIT, both with a specific account chosen and with Account.ID zero.